On the mobile pages, the bus route a user opens and the map picture a user captures for sharing are kept once for the whole site, not once per visitor. When another visitor opens a route or captures a picture in between, the first visitor sees that person's route details or share page. Each visitor should keep their own route and capture.

ShareM keeps sValue, sDuongdi and sTieuDe in plain static strings. They are filled from what ResultM's TakePicture captured and are read back by getImgAddress and the page. Static fields live once per application, so the last visitor to capture or load the share page wins for everyone. The route page behind loadBusRouteByRouteID and the BusRoute_SoTuyen, BusRoute_TenTuyen and BusRoute_SoChuyen getters probably has the same static pattern, and that still needs a look. The fix I want keeps the static names, so callers and the [AjaxMethod] signatures do not change, but backs them with per-user session storage. I prefer that to passing the route ID or capture through query strings, because the ajax getters take no arguments. I also need to check whether ResultM's capture state is static as well.

The tests should show a second visitor acting in the middle of the first visitor's flow. In the route test, the first user loads route 2, then another user with their own cookies loads route 1. The first user's getters must still report 2, "Công viên Đầm Sen - Bến xe Chợ Lớn" and "120 chuyến/ngày". In the share test, another user captures 20002 and opens ShareM.aspx. The first user's share page and getImgAddress must still reflect capture 20001. The other user also loads the page, because Page_Load itself may write the shared state.